The generator maps SQL Server column types to C# types incorrectly. It emits ushort for smallint, float for float, and a nonexistent "Real" type for real. The generated code either fails to compile or loses range and precision. These types should map to their correct C# equivalents.

The type-mapping switch sets _CSharpVariant for each SQL type name. Three of its entries are wrong. A SQL smallint is a signed 16-bit value, but it maps to ushort, so negative values can't be held and reading them from a reader fails. A SQL float without a precision is 8 bytes, but it maps to the C# float, which is single precision. A SQL real is 4 bytes, and it maps to "Real", which isn't a C# type, so any generated class with a real column won't compile. The fix is short, double and float. I leave _CSharpSqlDbType, the empty length and the "0" default as they are, because those are already right.

Other code may depend on the variant string. Examples are nullable suffixes, reader getters such as GetInt16 and GetDouble, or casts. That still needs a look. A test should generate code for a table with smallint, float and real columns and check the emitted types.